The command-line values for the catalog and system databases (WCCatPath, WCSysPath) already carry a prefix before the first colon, such as "SQLite:Data Source=...". The code strips that prefix off to build the connection string but then ignores it, and always opens the connection as SQL Server. That means catalog creation, catalog export and the Protouch environment-file mode cannot work against a SQLite or other supported database. The prefix should choose the database engine. A value with no recognised prefix should keep behaving exactly as it does now, with SQL Server.

Every place in this class that opens a DataConnector hard-codes DatabaseType.MSSQL. That covers the WCSYS connection used for catalog creation, the WCCAT connection derived from it, the per-catalog connection inside the creation loop, the Protouch environment-file check and the export path. The connection string itself comes from PrepareWcCatConnection or PrepareWcSysConnection. PrepareWcCatConnection takes everything after the first ":" of the command-line value and normalises it through a DbConnectionStringBuilder. So the text before the colon is already treated as a separate token, but nothing reads it. That unused token is why a "SQLite:..." value fails: it gets a SQLite-style connection string and hands it to the SQL Server engine.

The fix is to read the engine from that same prefix, using the same first-colon split the connection-string helpers use, so the two always agree. I'll add a small static helper that takes the raw path. It finds the first colon and, if there is one past position zero, tries Enum.TryParse on the prefix into DatabaseType, ignoring case. If that succeeds it returns the parsed value; otherwise it returns MSSQL. Falling back rather than throwing keeps today's behaviour for anything unrecognised. I'd rather reuse the existing enum than keep a separate list of names that could drift from it. The rule that the token must match an enum member name still needs a check against the actual enum values.

The WCCAT connections are made by string-replacing WCSYS_DATABASE with WCCAT_DATABASE in the connection string taken from WCCatPath. They should get their engine from WCCatPath too, not WCSysPath. The Protouch block uses PrepareWcSysConnection, so it takes its engine from WCSysPath.

There are edge cases. A value with no colon at all gives IndexOf -1, and the colon > 0 guard sends it to MSSQL. A leading colon also falls back. A SQL Server string whose first colon sits inside a value, such as "tcp:server,1433" with no engine prefix, produces a prefix that isn't an enum name, so it falls back to MSSQL. One risk remains: Enum.TryParse accepts numeric strings, so a prefix like "1" would parse into some enum value, even one with no defined member. That is unlikely in practice, but I'll note it and perhaps guard it with Enum.IsDefined.

Other code needs a look. PrepareWcSysConnection probably strips the prefix the same way, which I should confirm. The WCSYS→WCCAT Replace assumes a SQL Server-style database name inside the string; for a SQLite file path that substitution may not produce the right file, so it needs checking. The sysDb entity context and DataConnector must actually support the non-MSSQL engine, and that support lives elsewhere.

Tests should pin down the parsing rules. "SQLite:Data Source=x" gives SQLite, and the lowercase form does too. A value with no colon gives MSSQL. An unknown prefix gives MSSQL. A value starting with a colon gives MSSQL. The tests should also confirm that each connection site passes the engine from the matching path, WCCatPath for catalog work and WCSysPath for the Protouch check.